Several game classes tag their editor-visible properties with Category, Description and Browsable attributes written as System.ComponentModel.X. That partial name is resolved relative to the enclosing Paris namespaces. The project already has namespaces such as Paris.Engine.System, so a System namespace reachable from inside Paris could hijack those references and break the build or bind to the wrong type. I want these attribute references to always resolve to the framework's System.ComponentModel, whatever namespaces exist in the project. Editor categories and descriptions must stay exactly as they are. While touching these files, drop using directives they don't need.

In this menu control, each editor-facing property (TextFont, DropShadowOffset, Button, Case, TextColor, Text, Alignement) carries three attributes: a Category of "Instance", a Description string, and GameObjectAttributes with PropertyScope.All. The first two are written as System.ComponentModel.Category and System.ComponentModel.Description. The same form is used in the other menu text class, the gauge control, and the Deco actors, including a Browsable(false) on an enum's Count member.

The weakness is how C# resolves a leading System. Inside namespace Paris.Game.Menu.Control, the compiler looks for System in Paris.Game.Menu.Control, then Paris.Game.Menu, Paris.Game, Paris, and only then the global namespace. The file already imports Paris.Engine.System and Paris.Engine.System.Localisation, so the project clearly uses System as a sub-namespace name. If a System namespace ends up at any level on that lookup path, every one of these attributes stops compiling or binds to the wrong thing. A using alias or renaming the project's namespaces would also work, but an alias adds a directive to every file, and renaming reaches far beyond attribute metadata. Prefixing each reference with global:: pins it to the framework namespace, changes nothing at runtime, and keeps every file self-contained. The string arguments stay byte-for-byte the same, including the existing "Alignement" spelling and the unclosed parenthesis in "(0,0 to have none". The editor shows those texts, and this is not the place to change them.

I'm also removing using directives that look unused. Here that is Paris.Game.Graphics and Paris.Engine.Graphics.ButtonRender. The sibling files drop Paris.Engine.ParisResource, Paris.Game.Graphics, Paris.Engine.Enums and Paris.Services. Each removal carries a real risk. If a type like BRButtons, TextCase, Renderer or EnvironmentTypes only resolved through one of those imports, the file will stop building. I need to confirm where each type these files use is declared before dropping the directive, and keep any directive that turns out to be needed.

Beyond the files I've already gone through, the same pattern almost certainly appears in other game-object classes with editor properties. Any file inside a Paris namespace that still says System.ComponentModel without global:: keeps the same exposure. I'll search the whole solution for that form and fix every match rather than stop at these classes. A plain System.Something in method bodies has the same issue in principle. That needs its own look, but the attribute usages are the consistent, mechanical case to handle now.

For verification, the main check is that the solution builds cleanly with no new unresolved-type errors from the trimmed usings. Beyond that, the editor's property grid should still group these properties under "Instance" with the same descriptions, and the enum's Count entry should stay hidden. A useful regression guard is a build containing a dummy System namespace under Paris. It should still compile, which shows the attributes no longer depend on name lookup order.